The CSV loader in DataConfigMrg maps the TypeValue column to bare numbers 0, 1 and 2, and the variable is called tmp. Nothing shows which quest set type each number means. The mapping should be readable and tied to the named quest set types, with behaviour unchanged.

Right now, when a row is parsed, the TypeValue text goes into a variable called tmp. "ONE" gives QuestTypeValue 0 with MaxLevel 1. "COMPARE" gives 2 with MaxLevel 3. Anything else, including an empty cell, gives 1 with MaxLevel 3. The numbers are magic. Anyone reading this has to know from somewhere else that 0 is the single-quest type, 1 is random and 2 is the set/compare type. I plan to cast the QuestSetType members One, Random and Set to int and rename tmp to typeValue. QuestTypeValue stays an int, so no other code has to change.

The catch is that the casts only keep behaviour if One, Random and Set really equal 0, 1 and 2. Before relying on this I still need to check the enum declaration and its ordering, or any explicit values. A test should load rows with "ONE", "COMPARE", an empty cell and some other text. It should assert QuestTypeValue 0, 2, 1 and 1, with MaxLevel 1, 3, 3 and 3.